When experience fills past the level threshold during the experience-gain animation, the level-up sound fires on every frame of the loop instead of once. This produces a noisy, stacked sound. The sound should play exactly once when the threshold is crossed.

In ExpUpAni, the animation runs a while loop driven by isUadate. Each pass computes levelup, and whenever levelup is at least 1 it activates LvupObj and calls MasterAudio.PlaySoundAndForget("Sound_level_up"). That condition stays true on every later iteration, so the sound is retriggered frame after frame and overlapping instances pile up. Calling SetActive(true) again is harmless, but the audio call is not.

I'll add a local flag declared before the loop, next to isUadate, and guard the play call with it. It resets naturally each time the animation starts. SetActive can stay unguarded. If experience crosses several levels in one animation, this still plays only once, which seems the right feel for a single animation, though that is a choice. A test should confirm that the sound plays exactly once per animation run once levelup reaches 1, and that it never plays when levelup stays below 1.